Furniture generated for a level can end up standing on top of other furniture even when it is tall or spans two tiles. A topper only takes one tile, so such stacks overhang or look wrong. Only the one-tile low pieces should be able to stand on another piece; the rest should always sit on the floor.

In the furniture builder I set each piece's tiles, stackableTiles, value, height and graphic, but I never set floored. It probably stays at its default, which would let any piece be placed onto a stackable tile. A piece with height above one would then rise past what the stack allows. A piece with a second tile would hang off a topper that is only one tile wide. The doc comment on Furniture names four pieces: one tile low, one tile high, two tiles low, and one tile low stackable. Of these, only the two one-tile low ones fit on a topper.

I would rather mark the unsuitable pieces as floored where I build them than make the placement code reason about shapes. So floored becomes true when height > 1 or second.HasValue. That is derived from the piece itself, so new sets follow the same rule. I'll update the doc comment so it says this. I still need to check that the placement code actually honours floored. A test should build levels and confirm that no high or two-tile piece is ever placed on another piece, while the one-tile low pieces can still be stacked.